In the backup player-health script, dying shows the continue screen but then gets stuck: the screen never closes and the level never reloads while the game is paused. When a reload does happen, the new level can start slowed down or frozen. After death the continue and ad screens should run on real time and the level should reload at normal speed.

In the death branch of `playerhealth_BACKUP_ONLY_IN_CASE_I_SCREW_UP`, the coroutine waits 2 seconds, hides the continue canvases, waits 1 more second, shows the ad canvases, and then calls `Application.LoadLevel` on the current level. Both waits use `WaitForSeconds`, which counts scaled time. By the time the continue screen is up, `Time.timeScale` is probably 0, so those waits never finish and the reload never happens. `Time.timeScale` is also never restored, so even a successful reload would inherit whatever slow or paused scale was set. The main `playerhealth` leaves a value of 0.01 in place when it reloads below y 18.

I'm switching both waits to `WaitForSecondsRealtime`. That lets the pause stay in effect while the screens still advance, which is better than un-pausing early. I'm also setting `Time.timeScale = 1` just before `LoadLevel`, because the time scale carries over into the reloaded level. The same reset belongs in `playerhealth`, and `GameStartsPaused` has the same scaled-wait problem. A test should kill the backup player and check that after about 3.2 seconds the time scale is still 0 with the continue canvas showing. About 2.1 seconds later the canvas should be hidden and the player should still exist. About 1.1 seconds after that the player should be gone, `Level1.1` reloaded, and the time scale back at 1.